When the input panel opens for this indicator, the "Prices array" combo box does not show the price array currently in use. The user sees a default or stale choice instead. The panel should preselect the current array so the settings shown match what is actually in effect.

In the first setup routine, I fill InputPanel.Input1 through ADDComboBoxValues and set label1 to "Prices array", but I never set a selection. The dropdown therefore opens without reflecting the indicator's current price array, and the user can't tell which one is in effect. The value I need is Index, so I set Input1.SelectedIndex to Index right after the items are loaded. It has to come after ADDComboBoxValues, because setting it earlier would fail or be lost once the items change. I should check that Index always falls inside the range ADDComboBoxValues fills, since an out-of-range value would throw.

Further down, Input4.SelectedIndex is set to l3v and then straight away to l4v. The first assignment is dead and probably a copy slip from the Input3 line. It can also fire a spurious selection change, so I drop it. A test should open the panel and check that Input1 shows Index and Input4 shows l4v.